Two problems in the parameters editor. First, when a value is copied to a neighboring parameter, the parameter cache is updated with the wrong value: it records what the entry held before the write, not the value just written. The cache then disagrees with the parameter and with the drive. Second, if communication with the drive fails while the parameter ranges are checked, the editor stays marked busy and the user is given no explanation. A failed range check should clear the busy state, be logged, and show the user an error message.

The cache bug is in the callback that runs over the parameter caches after a neighbor parameter is changed. When a cache `pc` contains `foundParameter.Address`, it stores `foundParameter.Value`. The comment there says the cache takes the old value before it is replaced on the next line. So the cache captures the value from before the update, and after the update it no longer matches what the neighbor holds. Any later comparison against the cache, such as detecting modified parameters or deciding what to write, would start from a stale value. The fix is to store `neighbor.Value`, the value just written, and to update the comment so it says that. The key stays `foundParameter.Address` and the `pc.Keys.Contains` guard stays as it is.

I should check the lines that follow, to be sure `neighbor.Value` already holds the new value when the callback reads it. The new comment depends on that ordering, so I need to confirm it rather than assume it.

The range check walks `Model.Parameters`, reports progress, and skips entries that have a `SubNo`. For each remaining parameter, when the servo is online, it writes a range request for `p.Address` and then reads the minimum and the maximum. Int16 values are cast to `short` to restore the sign. Any mismatch with `MinValue` or `MaxValue` goes into `confictParameters`. None of this is guarded. `WriteAsync` and `ReadAsync` talk to the drive and can fail, for example on a timeout or a dropped connection. When one throws, the exception leaves the method and the line that sets `Model.IsBusy = false` never runs. The editor is stuck busy, and depending on how the method is awaited the error may go unhandled or go unseen.

I will wrap the whole loop in a try/catch instead of guarding each adapter call. A failure partway through makes the partial conflict list misleading. Showing a partial list would suggest the remaining parameters were fine when they were never checked. So the catch aborts the whole operation: it sets `Model.IsBusy = false`, logs the exception with `Logger.Error`, shows an error box through `MessageBoxHelper` with `Resources.FailedToReadParameters` under the `Resources.ParametersEditor` caption, and returns before any conflict handling. A `finally` block for `IsBusy` would not be enough on its own, because the failure path also has to skip the conflict processing that follows the loop. The explicit return does that. I need to confirm that the `FailedToReadParameters` resource exists and fits this case; it probably does, since it describes a failed read.

The loop body itself does not change; it only moves inside the try. The request, minimum and maximum reads stay in sequence, because the drive answers the range for the address just requested. The sign restoration for Int16 and the conflict comparison also stay the same. If progress was reported partway, the failure path does not reset it; I should check whether some other code clears the progress display.

For tests, the cache case should pin down that after a neighbor update the cache entry equals the neighbor's new value and not the previous one. For the range check, a fake adapter that throws on one `ReadAsync` should leave `IsBusy` false, log one error, show the error message, and skip the conflict handling. A run with no failures should still produce the same conflict list as before, including the negative Int16 bounds.